When a finger lifts, the touch input controller's follow-up cleanup runs about 50 ms later on a background thread-pool thread rather than on the game's main thread. That cleanup touches input state and probably engine objects, so it can race with the frame update or fail in ways that are hard to reproduce. The delayed finger-up handling should run on the same thread as the rest of the input code, keeping its short delay. Separately, stopping a dig should also clear the building state, so a build flag does not remain set afterward.

Right now the controller owns a System.Timers.Timer with AutoReset off. Its Elapsed handler calls ProcessFingerUp. FingerGesturesWrapperFingerUp sets _isCurrentBlockEqualOldBlock to true at once, then sets the interval to 50 and starts the timer. The delay is deliberate: it gives a tap's build time to mark _isBuilding before the dig stops. The trouble is that Elapsed fires on a thread-pool thread. ProcessFingerUp then reads and writes fields like _isDigging and _isBuilding concurrently with the main-thread input handlers, and anything it calls into the engine is probably not thread-safe.

The controller already has a tool for this. _delayedStartLauncher.PerformAction is used in the dig-stop path with a lambda, a 50 ms delay and true, and that path presumably runs back on the main thread. I plan to use the same call for the finger-up cleanup and drop the timer completely: the field, its setup in the constructor, and the System.Timers using. That leaves one deferral mechanism instead of two, each with its own threading rules. I'm not sure what the boolean flag means, so I need to check the launcher and confirm it means the same thing here. One behavioural difference: restarting the timer reset a single pending callback, but repeated finger-ups may now queue several ProcessFingerUp calls. I need to check that running it twice is harmless.

While here, the deferred reset after dig stop clears _isDigging and _isSelecting but leaves _isBuilding alone, so it can stay true. I'll reset it in the same lambda. A test should pin down that ProcessFingerUp runs on the calling or main thread after the delay, and that _isBuilding is false once the dig-stop action has run.